In the CloseTest window, the public methods behind the Escape-to-close command are named Close2 and CanClose2, which look like generic close overloads and hide what they do. They should have names that match the command they back, so readers and XAML bindings stay clear.

The window exposes a lazily created RelayCommand of KeyEventArgs through a property backed by _closeWindow2Command. Its execute delegate calls Close2, which closes the window when the key is Escape. Its can-execute delegate calls CanClose2, which returns whether the key is Escape. Close2 sits right next to the inherited Close, so it reads like a variant of it rather than the handler for the close-window-2 command. I'm renaming the pair to CloseWindow2 and CanCloseWindow2 so they line up with the command field.

Behaviour stays the same: the Escape check, the call to this.Close and the lazy creation are untouched. Only the two lambdas inside the getter need updating. The methods are public, so I still need to search the project for any other callers, such as code-behind, XAML or tests, that use the old names.

A test only needs to confirm that the command still closes the window on Escape. It should also confirm that CanExecute returns false for any other key.